The Game11Dasar betting page drives its popups, loading spinner and game messages through calls whose names (bax, bas, zt, sm, bbb on mn) say nothing about what they do. That makes the bet-confirm flow hard to read and risky to change. I want these calls to read as what they are (open page, close page, message box, loading tip, send message), with the page behaving exactly as it does today.

Today the page fetches a popup with mn.bax(mn.zt(), false) before the empty-bet check and shows it either as a confirm dialog or as a notice. OnConfirmBet and the notice callback both close it with mn.bas(mn.zt()); OnConfirmBet then sends the bets only on OK. Sending shows a loading indicator via mn.bax(mn.sm, false) and then calls mn.bbb(enMSGID.CMD_GAME_MESSAGE, "40", 1, message). None of these names carry meaning, so I am switching to UIManager calls: OpenPage, ClosePage, GetMessageBoxPagePath, NetTipsPage and SendGameMessage. The same rename goes through UIGame9Root, UIGame11Root and LotteryRowsPage, so every game page uses one shared vocabulary instead of some pages being renamed and others not.

The one trap is the mapping of page constants. This page uses mn.sm, which becomes NetTipsPage. LotteryRowsPage uses mn.sn, which becomes WaitTipsPage. These two must not be merged into one constant, because the pages would then show a different spinner. I keep every argument as it is: the false flag, the "40" and 1 for the game message, and the JSON built from CS_SUBS_SEND_BET. A test should pin down four things. The message box opens before the empty check. It closes on both OK and cancel. The bet message is sent only on OK, with the same game id, sub-id and payload. The loading page is opened before the send.